The application still refers to the Unity container under its old `Microsoft.Practices.Unity` namespace in constructors across many view models and controls, including the default components tree view models. The project is moving to a newer Unity package where the container types live under a plain `Unity` namespace. These references need updating so the code compiles and resolves correctly against the new package.

Today `DefaultComponentsTreeViewModel` and `DefaultComponentsObjectViewTreeViewModel` take `Microsoft.Practices.Unity.IUnityContainer` in their constructors. The first calls `container.Resolve(Of DefaultComponentsObjectViewTreeViewModel)()` to build its tree model. The second only forwards the container to `ObjectViewTreeViewModel`. Once the newer Unity package is referenced, that old namespace probably no longer exists, so these signatures stop compiling. The fix is to qualify the type as `Unity.IUnityContainer`. Prism's event aggregator references stay on `Microsoft.Practices.Prism` because that package is not part of this move.

The base `ObjectViewTreeViewModel` constructor takes a concrete `UnityContainer` and `EventAggregator`, while this subclass passes interfaces. That mismatch exists before and after the namespace change, so I leave it alone and do not change behaviour here. Every other constructor that names the old namespace has to be updated together, or the build breaks. The `Resolve(Of T)` call probably still depends on an extension method whose import needs a look under the new namespace. A test should confirm that the container still resolves `DefaultComponentsTreeViewModel` and that its `TreeViewModel` is filled in.